The web test classes for the vertical server still carry internal stage labels such as "J16", "J8", "J10", "J11" and "J12". These labels appear in their summary comments, in the names given to the PLM test data, and in checkout descriptions. The labels mean nothing to someone reading the tests or looking at the data a test creates, and one test asserts a checkout description built from such a label. The wanted outcome is that each test identifies itself by its subject instead, for example "designations", "checkouts" or "technologies", so that the docs and the generated data read on their own.

In the documentation designations tests, the class summary opens with "J16:". Both the happy-path test and the refusal test call PlmData.Create with "J16". The checkout created for the technology also gets "J16" as its description. The label is probably only a prefix for names and descriptions, because plm.Name("SET") is used to build attribute names, but I should check what PlmData.Create does with the string before I rely on that. The label tells a reader nothing about the subject, so I want a short word that names what the class covers: "designations" here, "attributes", "technologies", "checkouts" and "variants" in the sibling classes.

I am replacing the label value rather than dropping the parameter or deriving it from the class name. Keeping it an explicit string keeps every test's data prefix visible at the call site. Reflection-based naming could also break if a class is renamed. The string only has to stay unique enough between classes that share the ModelServer collection, and the new words differ from each other, so tests should not collide on names. Within one class, two tests already shared "J16", and they now share "designations", so nothing changes there.

Other files need the same treatment. CheckoutsTests asserts the created description "J10, 1 (Сборочная единица)", which has to become "checkouts, 1 (Сборочная единица)". That assertion is the one place where the label value is actually pinned, and it confirms that the server keeps the caller's text as the description's prefix. The variants summary is also worth rewording while I am in it, because it should describe three parts and several variants as the test actually does. Other files that still use J-prefixed labels probably need a check as well.